GetFontFromLanguageString ignores the language it is given and always returns the current language's font. A caller asking for another language's font, for example to label a language option in its own script, gets the wrong glyphs. It should return that language's font, falling back to the current font only when none is found.

Right now GetFontFromLanguageString looks up a font name for languageName, and when the LocalizationManager.FontTerm term is missing it logs an error through DebugPlayful. Either way it then returns LocalizationManager.GetCurrentFont(), so the lookup has no effect on the result. Even the doc comment admits the looked-up font goes unused. That is the bug: the function's name promises a per-language font, but callers always get the active language's font.

My fix is to keep the current font as a fallback and otherwise resolve fontName through Playful.SuperLucky.UI.FontManager.GetFont. I check string.IsNullOrEmpty so that both a missing term and an empty cell fall back the same way. I still need to check what FontManager.GetFont does with an unknown name, probably returning null. I also rewrite the doc comment to match the new behaviour. A test should pin down three cases: a language with a distinct font returns that font, a language with a blank font entry returns the current font, and a missing term logs the error and returns the current font.